The studio tests press buttons by calling the button's click event directly, and they create a new character by calling view-model methods. That path ignores whether a button is active or interactable. It also skips the login and agreement steps and never touches the base-selection dialog's UI. A test can therefore pass even when a user could not click what it clicks. The tests should click buttons and list items the way the event system does, with a left pointer click. Creating a new character should go through the start screen's controls and the dialog's UI, as a user would.

Today `Agree` finds the button under "LoginScreenTransform" and the one under "AgreementsConfirmationDialogTransform" and calls `onClick.Invoke()` on each. The duplicate test does the same for a model item's menu button and for the item itself. `Invoke` runs the listeners no matter what state the button is in. An inactive object, a disabled button, or a button behind some missing setup all still "work". `NewCharacter` does not touch the UI at all. It takes the active `StartScreen.ViewModel` and calls `InitializeCurrentFileAndMoveToEditRoot()`. Then it picks the single `BaseSelectDialogViewModel` out of the dialog provider and calls `Select()` on its first item. So the create-new button, the dialog's base items and the login flow in front of them are never tested.

I want every click to go through `ExecuteEvents.Execute` with the pointer-click handler, as the duplicate menu item already does. A `Button` then applies its own checks: it must be active and interactable and the click must be a left click. `Execute` returns false when no handler takes the event, so asserting on that value makes "nothing was clickable" a failure, not a silent no-op. The other tests need the same helper, and the start-screen tests will call it as `Frames.Click`, so it belongs in the shared `Frames` class. This file probably reaches it unqualified the way it reaches `RunFramesWhile`, which is worth checking. The helper also runs one frame after the click. That lets the start-screen test drop its separate `Engine.RunFrame` after pressing create-new.

The `PointerEventData` is built from `EventSystem.current`, and the host scene creates no event system today. So the studio host has to add an "EventSystem" object next to the light. Without it, the data would carry a null event system, and any handler that reaches for it would misbehave.

`NewCharacter` then follows the user's path. It runs a frame so the start screen's UI exists. Then it calls `Agree` on the active start screen. `Agree` returns early when the screen is not in login mode, so it is harmless if the agreement was already given. Next it clicks the button named "CreateNewModelButtonTransform" under "StartScreenTransform". Last it clicks the first "BaseItemTransform" under "BaseSelectDialogTransform". That item is a plain transform, not a `Button`, so this probably relies on some pointer-click handler on that object. The helper's assertion will report it by name if there is none. The wait for the edit root screen stays as it was.

I am also pulling the edit screen's undo into one `Undo(edit)` helper that `EntersHistoryAndUndoes` calls. For now it still calls `edit.Undo()` on the view model. Routing it through one place means it can later be driven through the UI without touching every caller.

The tests should pin down several things. Agreeing actually moves the start screen into model-selection mode. Creating a character through the UI lands on the edit root screen. The duplicate flow still yields two files and two list items, and opening the item still reaches the edit screen with the expected path. A click on something that takes no click should fail loudly and name the object.